On the admin pages, each read of the logged-in user property (LoginPjyps and similar) makes a fresh database lookup by the id kept in ViewState. One request can touch it several times, which repeats the same query. Within a request, the user should be loaded at most once.

Right now the LoginPjyps getter returns null when ViewState["LoginPjyps"] is empty. Otherwise it calls BLL.PjypsUserInfoManager.GetPjypsUserInfoById with the stored id every time. The setter only writes value.Id into ViewState and discards the object it was given. So a handler that reads LoginPjyps a few times causes a round trip on each read. That holds even right after the setter was given the full object. I want to keep the object in a private field, loginPjyps. The getter loads it only when the field is null, and the setter stores the object as well as writing the id.

A Page instance lives for one request, so a plain field is enough here. I don't want the object itself in ViewState or Session: only the id round-trips, so the persisted state stays as it is. The null check on ViewState still comes first, so a missing id still returns null. The same pattern is repeated on the sibling admin pages, including ones keyed on "LoginFs" or "LoginPjyp" and the moAdmin property, and those need the same treatment. A test should pin down that repeated reads within one request make a single lookup, and that after a set, a read returns the assigned object without any lookup.